Callers that work with runtime property metadata can already read values such as the category or system-only flag through extension methods. They cannot read the pattern settings or an array property's entity type name the same way. That makes code using these properties verbose and inconsistent. Those three values should be readable just as easily.

This static class already wraps metadata lookups as extension methods on IRuntimePropertyInfo. Category is read through UIMetaProperty.GetCategory and the system-only flag through SystemOnlyMetaProperty.GetIsSystemOnly. The static helpers PatternMetaProperty.GetUsePattern, PatternMetaProperty.GetPattern and ArrayMetaProperty.GetArrayEntityTypeName probably exist too, but callers have to name those classes directly. I'll add three thin forwarding extensions, GetUsePattern, GetPattern and GetArrayEntityTypeName, and keep their return types, bool and string. I won't move any logic here, so each meta-property class stays the one owner of its lookup. This matches the same push that turns EntityPropertyHelper.GetSortedByCaptionProperties into an extension on EntityType.

There are no new edge cases, because behaviour is whatever the underlying helpers do. I still need to check how those helpers handle a property that lacks the metadata, for example whether GetPattern returns null. A test should check that each extension returns the same value as a direct call to its helper, both for a property that has the metadata and for one that doesn't. Call sites that use the static helpers directly can then switch to the extensions.